If the meter never answers a record query and the user closes the empty record window, the next query just opens the window again. No new request goes to the meter, so records cannot be fetched until the program restarts. Closing the window should allow a fresh query.

Right now `isUploading` is cleared only in `dispRecord`, and that runs only when a result arrives. After `recordFrm.ShowDialog()` returns, the method sets `recordFrm` to null and stops. If the meter stayed silent, the flag stays set. Each later query then sees an upload still in progress and just shows the window without asking the meter. I could add a timeout that clears the flag, but closing the dialog is already the moment the user gives up. So I'll clear `isUploading` right after the window closes, next to nulling `recordFrm`. Late results are still ignored, because `recordFrm` is null by then. I'll also dispose the modal form, since a closed `ShowDialog` form is not disposed automatically. I'll do the same for `paramsSetFrm` elsewhere.

The test should click query, read the request frame, close the window without answering, and click query again. It should then check that a new request goes out and that records upload normally into the second window.